The test comments in the two-clients suite, like those in the shop, progression and account-flow tests, open with references such as "issue 22", "Jobs 49, 50, 52" or "Issue 53, jobs 50 and 52". These point to a survey or tracker numbering that a reader of the tests cannot look up, so they add noise without meaning. The comments should describe only the behaviour each test checks, and read plainly without those references.

In TwoClientsTests the class comment and three test comments carry the references. The class comment ends its first clause with "(issue 22)". The comment on TheOtherClientIsASecondPlayerInTheRoomAndOnTheChatServer opens with "Jobs 49, 50, 52:". The one on TheOtherClientsNamePartyLeaveAndTradeRefusalReachThisOne opens with "Issue 30's names, jobs 50 and 46:". The one on TheOtherClientGoneLeavesThisOnesPartyAndTheOnlineList opens with "Issue 53, jobs 50 and 52:". After each prefix, the comment goes on to describe the behaviour fully: the second avatar and its panel, the party invite, the level ranking, the name set after joining, ReleaseParty, the PartyMessage refusal, and the relay's 10 s silence.

I mean to delete each prefix and capitalise the word that then starts the sentence. In the class comment I drop only the parenthesis. I don't rewrite the descriptions or tie them to some other reference. They already say what each test checks, and this is a comment-only cleanup. Line breaks stay where they are, so the first lines just get shorter.

Some wording leans on the removed numbers. In the progression tests, "Job 20's rules" has to become something like "The skills' rules". "Jobs 23 (player level-up) and 37 (companion exp after battle)" has to name what those jobs were, the player level-up and the companion exp, so the sentence still makes sense. The same sweep covers the other test files. No code, test names or assertions change, so the suites should behave exactly as before. The one thing to check is that they still build.